Undoing a value typed or dragged into a toolbar popup slider (video playback speed, volume, image rotation) does not restore the earlier value; the undo step is effectively empty. Undo should return exactly to the value committed before the edit.

The popup slider previews each value live. Its RegisterPropertyChange then copies newValue into oldValue and passes that same new value to onPropertyChanged. VideoPlaybackSpeedAction takes that value as newValue and reads oldValue from video.PlaybackSpeed in its constructor. By the time the slider commits, the preview has already set the speed, so both values are equal and Undo does nothing. VideoVolumeAction has the same flaw. I could keep the new value in the callback and have the slider hold back its preview, but live preview is what users expect. So I am reversing the contract instead. The slider hands over the value committed before this one, saved before oldValue is overwritten. Each action takes that as oldValue and reads the now-applied property as newValue, so the action has to be built after the change.

This changes the meaning of every onPropertyChanged consumer. The shadow offset sliders call changeOffsetX or changeOffsetY with the committed value, which would now be the stale value, so those calls come out. The live callback probably already applies the offset; that still needs a look. Other consumers, such as rotation, need the same check. Tests should cover three cases. Typing a volume and then undoing restores the earlier volume. The same holds for rotation. Setting the X offset and then the Y offset keeps both axes.